Floating score labels fade according to how long the game has been running, not how long the label has been on screen. Labels that spawn later in a session appear at the wrong opacity. Each label should fade over its own lifetime, starting from when it appears.

Right now `startFade` waits 0.75 seconds. It then computes alpha as `Mathf.SmoothStep(minimum, maximum, Time.time/duration)`. `Time.time` is seconds since the game started, so the interpolant depends on when the label was spawned. It does not depend on how old the label is. Once the game has run longer than `duration`, every new label gets a ratio of 1 or more. SmoothStep clamps that, so the label jumps straight to the `maximum` end with no visible fade. A label from early in a session behaves completely differently from one spawned later.

The fix is to record the label's spawn time in a `startTime` field set in `Start`. The fade then uses `(Time.time - startTime)/duration`. This makes the progress relative to the label's own age.

I'm keeping SmoothStep and the existing `minimum`/`maximum` endpoints. Only the time base changes.

The elapsed time still includes the 0.75 second wait, so the fade starts partway along. That matches how the timing already counted, so I'm leaving it.

A test should spawn a label well after the game starts and check that its alpha moves between the endpoints over `duration`, rather than sitting at the end value from the first evaluation.